Clicking Reload in the model panel goes wrong when keyboard focus is inside the pane's editor, for example in the name text box, while the panel rebuilds its tabs. Reload should work whatever control has focus. The tests should check that case instead of moving focus away first.

The test helper Click has a special case. For "ReloadToolStripButton" it moves host.ActiveControl to the outside control before calling PerformClick. The Host doc comment says why: Mono moves focus badly when the panel rebuilds its tabs. So the tests never exercise a reload while focus sits in the editor, and that is the situation a real user is in after typing a name and pressing Reload. The bug is probably in how the panel rebuilds its tabs or disposes the focused control during reload, so the fix belongs in the panel code, in other files, and not in the tests.

Once the panel handles this, I drop the workaround. Click becomes a plain PerformClick, and the Mono remark goes from the Host comment. To keep the case covered, the reload test selects the editor's "NameTextBox" (found with Controls.Find and Single) right before clicking Reload. It then still asserts that the book's ValCode shows up among the tree nodes afterwards. Host still puts focus outside at setup, which is fine for the other tests.